The task-communication form no longer compiles cleanly. Its code is split across files, and the pieces have drifted apart. Controls and containers that the designer already declares are declared a second time. The node-kind enumeration lacks the analog channel kind and the name the button panel uses for the external network level. The new add and remove variable buttons on the variables tab are not fully set up. I want the form to build again with no change in behaviour: frame and variable columns still sort on click, closing from the title bar still asks whether to save, and the variable buttons appear and work.

This file holds the form's working logic. At the moment it also re-declares a block of designer members: components, treeView1, the three split containers, btOk, btAnnulla, btOKSub, pnlctrl, the tab control and its pages, the three list views, and panel1. The node-kind enum, the frame and variable ColumnClick handlers and the FormClosing prompt all live in the companion file alongside listView1's sorter. The Conferma path in this file compares getNodeType results and tipoNodo against nodeType.EXTTRA and nodeType.EXTVAR.

The build breaks for two reasons. First, a partial class cannot declare the same field twice, and the designer file owns those control fields. Second, other code now expects nodeType.ANL for the analog channel node and nodeType.EXTRET for the external network level. The enum defines neither. The designer is also gaining btAggiungiVariabile and btRimuoviVariabile, which it creates, places on tabPage3 and wires to addVar and elimina. Their field declarations stay in this file, so I must keep those two and drop only the duplicates.

I'll move the enum into this file next to getNodeType, which reads the names it classifies. I'll add ANL = 10 and make EXTRET an alias equal to EXTRETE. I could rename every EXTRET use in the button panel to EXTRETE instead. An alias keeps that code untouched, and because the two names share one value, comparisons stay consistent. In Conferma I'll qualify the comparisons as frmTasksComucazione.nodeType so the reference is unambiguous wherever the enum ends up. I'll also move listView2_ColumnClick, listView3_ColumnClick and frmTasksComucazione_FormClosing here, so the companion file shrinks to the listView1 logic. The handler bodies stay the same. If I rewrote them during the move, a behaviour change would slip in unnoticed.

Some edge cases come with the alias. A switch that lists both EXTRET and EXTRETE as case labels would fail to compile as a duplicate case. Calling ToString on that value may yield either name, so nothing should rely on the string. Whether getNodeType ever returns ANL is a separate question that still needs a look. The enum only makes the value available. getNodeType still runs Substring(0, 3) before its other tests, so names shorter than three characters remain a hazard I'm not touching here. FormClosing prompts only when xButton is set. The answer only sets saveit, and the close always goes ahead.

Other pieces have to line up as well. The companion file must drop the enum and the three handlers, or they'll be duplicated. The designer must keep wiring ColumnClick on listView2 and listView3 and FormClosing on the form to these method names, and it must create the two variable buttons. addVar and elimina need signatures that match EventHandler. The Resources strings Aggiungi_variabile, Rimuovi_variabile and Salvare_le_modifiche must exist. Any other file that still redeclares designer fields should be checked too.

A test should first confirm that the project builds. It should pin down that nodeType.EXTRET equals nodeType.EXTRETE and that ANL is 10. Clicking the sort column a second time should flip listView2 and listView3 between ascending and descending, and clicking a new column should set ascending. Closing from the title bar should ask the question and store the answer in saveit. The frame-plus-variable Conferma path should pass the child named by selectedVar.sVarName, and should pass nothing when no child matches.